Adding a vehicle or a vehicle log entry should not require a vehicle type, gate number, material carried inside, badge validity or badge remarks. These details are not needed, and filling them in only adds noise. The vehicle log report test should build its data from just the fields that matter: number, owner, phone, employee, purpose, in and out times, and status. It should still show that the latest entry comes first.

In VehicleLogReportListsTheLatestEntryFirst, each Vehicle is built with a VehicleType of "Truck". Each VehicleLogs entry gets GateNumber "1", empty MaterialCarriedInside, BadgeValidity and BadgeRemarks, and Status "Out". None of these affect what the test checks: the order of entries in the report. That order depends on VehicleIntime, which is derived from the day and from 8 plus the VehicleId. The fields are probably being dropped or made optional in the Vehicle and VehicleLogs models and in their persistence code. If so, the test must stop setting them or it will not compile. I should confirm in VehicleManagement.AddVehicle and VehicleLogManagement.AddVehicleLogs that nothing still reads these values or rejects a record without them.

I am keeping the rest of the setup as it is, including the two vehicles, days 4 and 5, and the check that E.Message stays empty. The test should still pin down that adding these minimal records raises no error message and that the report lists the newest entry first. Other tests and report columns that use these fields probably need the same review.